In the Q Exactive plugin tests, the sample tab-delimited vacuum log content is written out in full as a string literal twice within the same test, once for each notification wait. If the sample changes in one place and not the other, the two halves of the test quietly stop exercising the same data. The sample should be defined once and shared, with no change to test behaviour.

The test starts the QExactivePlugin, writes "vacuum.log" into LogFolder and waits for the "vacuum1HVmbar" notification. It then changes the first parser's MetricType to "vacuumFromConfig", saves the config, writes "again.log" and waits again. Both writes use the identical literal "Time\tA\tB\tVacuum\n1\t2\t3\t4e-9\n". The second wait only proves that the config change took effect if the content matches the first, so keeping the text duplicated is a maintenance risk rather than a current bug.

I'll add a private const string next to LogFolder in QExactivePluginTests and pass it to both WaitForNotification calls. A const suits this, since the value is a compile-time literal and LogFolder is already declared that way. I'm not moving it into the AgentTest base class; other plugin tests may use different columns, and that would need a look before sharing the value more widely. Behaviour stays the same: the file names, the expected messages and the parser extension assertion are unchanged. No new test is needed. The existing test still has to pass with exactly the same content, including the trailing newline, which the parser probably relies on to finish the data row.